Tree events with Direct routing stop at the view model that raises them, so ancestors never hear about them. Direct events should instead reach the source's handlers and then bubble up through its parents, so that parent view models can react to changes such as AllowZoomChanged.

Today IFWTreeEventManager.TriggerTreeEvent treats Direct like Unspecified. It sets IsPropagating to false and then calls TriggerBubblingTreeEvent on the OriginalSource, so only the source's own handlers run. I want Direct to share the Bubbling branch, which calls the same bubbling walk but leaves IsPropagating as it is and lets the event climb the parents. Unspecified keeps the source-only behaviour. Moving the case label is simpler than adding a separate routine. The two modes should behave the same, with the first handler that marks the event handled stopping the route, and that presumably already works inside the bubbling walk.

The summary comment here, the Direct enum doc and the AllowZoomChanged comment all need rewording to match. The selector event args move from Cascading to Bubbling alongside this. Any other Direct users probably need a look, since their parents will now receive these events. A test should raise a Direct event on a child and check that a parent handler fires. It should also check that marking the event handled at the child stops it there, and that Unspecified still reaches only the source.